The dialogs that report the last results upload date, say no results are uploaded yet, or show export errors force invariant-culture formatting on text meant for the user. Messages shown in the UI should follow the user's culture and read as plain interpolated strings.

Today each `ShowInfo` and `ShowError` call in this export code passes its interpolated string through `FormattableString.Invariant`. Only one of them formats a value at all: the date from `GetLastUpdate`, using the custom pattern `dd.MM.yyyy HH:mm:ss`. The other messages are either constant Czech text or just `ex.Message`, so the wrapper does nothing for them. Invariant formatting fits machine-readable output, such as the CSV and LENEX exports this code sits beside. It is the wrong choice for a dialog a person reads, and it hides that intent.

I'll drop the wrapper and keep plain interpolation, so the current culture applies. In a custom pattern the dots are literal, but `:` is the culture's time separator, so the date text can now differ by culture. For Czech it should probably still be a colon. I could simplify `$"{ex.Message}"` to `ex.Message`, but I'll leave that form as it is. A test should check the date message under a cs-CZ culture and check that error messages come through unchanged.